In the TALSARIX_HSIO driver settings, the Timeout, Retry and TxWait spin boxes crash with an unhandled exception when the user clears one or types a negative or non-numeric value of fewer than four characters. Such input should instead be handled like any other out-of-range value, so that entering bad text in the dialog cannot bring it down.

Right now each of the three blocks for udTimeout, udRetry and udTxWait checks whether the NumericUpDown Text is shorter than four characters and, if so, calls uint.Parse on it. Text of four or more characters is never parsed and falls back to the last accepted value. But empty text, a minus sign, "-5" or letters all fit under four characters, so uint.Parse throws a FormatException or OverflowException and nothing catches it. The comment above the Timeout block even admits that empty or negative text is not caught.

I'll switch to uint.TryParse and set value to uint.MaxValue when parsing fails. That way the existing range check that runs on save rejects it by the same path as a too-large number, and I don't need a separate error branch. The TxWait check has an upper bound of 255, so uint.MaxValue is always past it. I should confirm the Timeout and Retry bounds are also below uint.MaxValue. Wrapping the parse in try/catch would work too, but it is noisier and spreads control flow. The load path takes the parsed value without a range check, so I still need to look at what happens there with MaxValue.

I'll rewrite the comment to match. Tests should cover empty, "-", "-1" and "abc" on save for each of the three controls: each should hit the out-of-range handling rather than throw.